When a custom multi-level expand method is configured and it fails, the expand request swallows the failure: the error is only logged, and the client gets no error back. Failures of the configured custom server method should reach the caller as an error, so users know the structure wasn't resolved.

Right now, in Expand.ResolveConfigurationRepeat, the call to the method named in multiLevelExpandMethod sits in a try/catch. The catch logs the message and stack trace at level 1 and then carries on, so the expand proceeds as if nothing happened. A user whose CustomMethod_MultiLevelExpand returns an Innovator error gets no sign that their configured logic failed. The fix is to rethrow after logging, as a PwbException naming the method and carrying e.Message, so the existing error path turns it into an ERROR message. I keep the logging rather than replacing it, since the stack trace is still useful on the server. Whether an Innovator error item returned by the method actually surfaces as an exception in that block still needs a look.

In the tests I add a case that sets CustomMethod_MultiLevelExpand to a method called NoStructure, whose body returns newError("No structure today."). It sends an expand request for part A1 and asserts that the response's ERROR messages contain that text. This pins down that the method's own message survives into the reply.